Loyalty commands on an open bill (adisyon), such as applying a discount or redeeming points, need one consistent way to run. They should be refused while a fiscal (ÖKC) transaction is still in progress for that bill. They should keep the service charge up to date and never leave the bill total below what has already been collected. A retried request with the same request id must not apply the change twice, and the same id with different content must be rejected. This keeps bills and fiscal receipts consistent when cashiers retry or a device is mid-transaction.

`LoyaltyService` is a partial class. Sale-level loyalty operations need the same surrounding steps every time: open a unit of work, lock the sale, check idempotency, do the work, refresh derived amounts, validate, then commit or roll back. I want one internal frame that the command methods in the other partial files can call. Each command then supplies only its own mutation as a `Func<Sale, Task<Error?>>`. The frame returns a `SaleLoyaltyView` built from the locked sale. The ordering of those steps is the part that is easy to get wrong, so it should live in one place.

The flow runs inside a ReadCommitted transaction. I lock the sale with `_sales.LockForUpdateAsync` before reading the idempotency record. That way two concurrent retries with the same request id queue on the sale row instead of both passing the lookup. If the sale is missing, the result is a NotFound through `FailAsync`. On a replay with a matching payload hash, I build the current view, roll back, and return success without running the work again. A mismatched hash is a Conflict. The hash is computed only when a requestId is given and an idempotency store is wired. An explicit `Guid.Empty` fails validation up front so it cannot collide across callers.

For the mutation itself, I chain the checks with `??` so the first error wins. First, `FiscalSaleGuard.EnsureNoActiveAsync` refuses the command while an ÖKC transaction is active on the sale. That is why the service now imports the `Pellenex.Application.Fiscal` namespace. I call it with `_fiscalTransactions!`, so the guard assumes that dependency is registered wherever these commands run. That wiring still needs a look. Next comes the caller's work. Then `_serviceCharges.EnsureAsync`, if present, because a discount or redemption changes the base the service charge is computed on. Last, the `GrandTotal < PaidTotal` check with `BelowPaidTotalMessage`. That check has to come after the service charge update, since the charge can move the grand total in either direction.

On success, I record the idempotency entry with the session user, build the view, and commit, all inside the transaction. That way the record and the mutation land together. Any exception is logged with the operation name and sale id. The rollback uses `CancellationToken.None` so a cancelled request still cleans up. The caller gets `Error.UnexpectedGeneric()` rather than the exception text.

Two smaller edits ride along. The `LoyaltyProgramView` parameter that marks stored programs is now named `Configured`, so `ToView` and its summary switch from `IsCustom`. In the expiry path, `ListByCustomerAsync` is now called with an explicit `null` second argument and a positional token instead of `ct: ct`. That is probably because the repository signature changed in a way that makes the named form ambiguous or invalid. Behaviour should stay the same as long as `null` means "no filter" there, which I should confirm.

Tests should pin down several cases:
- An active fiscal transaction blocks the command, and the work delegate never runs.
- A second call with the same requestId and payload returns the current view without invoking work and without a second idempotency record.
- The same id with a different payload yields Conflict.
- `Guid.Empty` yields a validation failure.
- A command whose result leaves `GrandTotal` below `PaidTotal` rolls back and leaves the sale unchanged.
- A missing sale returns NotFound.
- A throwing work delegate rolls back and returns the generic unexpected error.